In the engine designer, integer sliders such as compressor and turbine stages, shaft assignment, fan blade count and burner can count don't update the performance preview when dragged. After moving the compressor "Stages" slider, the Readout page still shows the old overall pressure ratio, as if the change hadn't happened. The preview seems to trail one step behind, or stay stale until some other control is touched. Float sliders and selectors don't have this problem. Every integer setting should update the preview in the same frame the value changes, so designers can trust what they see while tuning.

Today SliderI takes the current integer by value. It rounds the slider position with Mathf.RoundToInt, and if the result differs from the value passed in, it calls Recompute() and then returns the new number. Each caller casts that return to int and writes it back, for example `c.Stages = (int)SliderI(...)`. The return type is float, although the value is already an int, so the cast is needed only to convert it back.

The bug comes from the ordering. Recompute() runs inside SliderI before the caller assigns the new value, so it reads `_edit` while the field still holds the old number. When the assignment lands afterwards, nothing recomputes. On the next frame the slider returns the same value it was given, `v != value` is false, and Recompute is never triggered again. The preview therefore stays one edit behind until some other control forces a recompute. The float Slider and Selector<T> don't have this problem because they take the target by ref and can write it before recomputing.

My fix is to bring SliderI into line with those helpers. It will take `ref int value`, write `value = v` before calling Recompute(), and return a bool saying whether the value changed. I could instead keep the return value and move Recompute() into every call site after the assignment. That would scatter the same two-step sequence across the file, and any caller that forgot it would reintroduce the bug. A dirty flag checked later in the frame would also work, but it is more machinery than the other helpers need. The ref form puts the ordering in one place, and a bool return matches how the neighbouring helpers report changes.

Every caller has to switch to passing the field by ref: the fan's Stages, Shaft and BladeCount; compressor and turbine Stages and Shaft; and Burner.CanCount. Passing by ref only compiles for fields, not properties, so I still need to confirm that these members on the spec classes are plain fields. Any other SliderI calls elsewhere in the file need the same conversion, and the compiler will flag them because the signature changes. The fan section has an early return for turbojets before its sliders, which keeps its fan values uneditable. That is unaffected.

Some edge cases need care. Shaft sliders use `_edit.ShaftCount` as their maximum. If the shaft count has dropped below a component's current shaft, the slider probably clamps the value, so `v` differs and the clamped value is now written before recomputing, which is what I want. When the minimum equals the maximum, the slider can only return that value, so nothing changes spuriously. The compressor section goes on to check VIGV limits against the stage count. Since Stages is now written before the rest of the function runs, those checks see the current frame's value. I should make sure that is consistent with the nearby comment about checking limits before this frame's change.

A test should open the designer, capture the "Overall pressure ratio" line on the Readout page, switch to Compressor, slide "Stages" to a different count, advance one frame, and then assert that the readout line has changed. That ties the preview to the same frame as the integer edit, which is exactly what the stale ordering broke.